When the backend cannot be reached while the outbox is being sent, things go badly. The network failure escapes from the send, and the processing run either crashes through an async void handler or leaves the outbox stuck as "processing". An item that was re-queued for later is also picked up again at once in the same loop, so it gets retried over and over. The wanted behaviour is that an item with no reply is kept for the next run, the outbox does not hammer the backend or spin, and failures are reported to the user instead of being rethrown.

Today the loop over the outbox runs `while (_outboxItems.Count > 0)`. When a send does not succeed, the item is re-appended with `AddOutboxItem(nextItem)` so it can be tried again later. Because the count never drops, the same loop takes that item straight back, so "later" really means "right now, forever". An `HttpRequestException` from the backend call is not caught around the request either. It goes up to the handlers, and their catch blocks only trace and then `throw;`. Those handlers are async void, so rethrowing there crashes the app instead of reaching a caller. In the disk-write catch, `_isProcessingOutbox` is still true when it rethrows, which probably blocks every later run.

I'll add a flag, `_hasOutboxItemToRetryLater`. It is cleared at the start of a run, set when an item is re-appended, and the while condition checks it, so one deferred item ends the run. I'm choosing this over a retry counter or a delay because the code already tracks deferral at the re-append point, and the next trigger (connectivity change or lifecycle) starts a fresh run. I'll catch `HttpRequestException` next to the incompatible-version catch and only trace it. `result` then stays unset, so the existing fall-through re-appends the item. In the async void handlers I'll replace `throw;` with `_alertService.ShowExceptionAlert(exception, false)`, and I'll reset `_isProcessingOutbox` before the disk-failure rethrow. One edge case: ending the run at the first deferred item means the items queued after it wait too, which is acceptable because they would most likely fail the same way.

The test should cover the case where the backend first returns null and then throws `HttpRequestException`. Each `AddOutboxItem` or `ProcessOutbox` call must then send exactly once and keep the item, so the counters go to (1,1) and then (2,1). I'll also make the test's `Fake` class internal so the outbox test can reuse it.